In the move riddle minigame, if the tiles are laid so the path from the start slot circles back on itself, the solution check never finishes and the game hangs. A circular path should count as not solved, and play should continue normally.

The check walks from m_StartSlot through the slots in the current move direction. It stops when GetSlot returns null for an index off the grid, or when it hits an empty slot. It assumes every path eventually leaves the border. A set of corner tiles that joins back into the way's own entry breaks that assumption, and the for loop then spins forever. Marking visited slots would also work, but it needs a set or an array reset on every check. A simpler bound is enough. The walk's state is just the slot plus the direction, so there are at most m_Dimension squared times four distinct states. Any walk longer than that must repeat a state and can never reach the border.

So I count the steps and return false once the count passes that limit. The comparison is a strict greater-than, so the bound is never too tight for a real exit path. It may be loose, but that costs nothing. A test should build a riddle whose path loops back through the start's entry, drop the last tile in place, and check that the tile snaps to its slot while the state stays MG_PLAY.